Posting a debtor journal through the finance job sets its journal number, GL period and updated flag. The test never checks that the journal's status becomes Updated, so a journal left in an earlier status would pass. Status should be verified so the posting workflow stays trustworthy.

The test posts a debtor journal, reloads it with clsDebtorJournal.GetFMS_DebtorJournal, and compares a joined string of JournalNo, GLPeriodID and JournalUpdated against "DJ00000001|2|1". It then checks the debtor's CurrentBalance and the single transaction amount. Nothing asserts StatusID, so a regression where the job updates balances and flags but forgets to move the journal into the Updated status would go unnoticed. The posting code itself probably already sets the status, or needs to, and that still needs a look.

StatusID is a database ID rather than the enum value, so I resolve the expected value through clsJournalStatus.JournalStatusID(eJournalStatus.Updated, gtypConnection) instead of hard-coding a number that depends on seed data. I keep it as a separate Assert.Equal rather than adding it to the pipe-joined string, so a failure points directly at the status. It goes right after the joined-string check and before the balance checks.